The number-normalizing routine in the work item explorer attributes returns the unsigned text as it was typed, so "-007.50" comes back as "007.50". It should return the normalized form, without leading zeros in the integral part or trailing zeros in the fraction ("7.5"). Callers need this so equivalent values compare and display consistently.

The method copies characters into tempBuilder, then splits that text into tempIntegralPart and tempFractionalPart and builds a normalized string. By this point it has already computed removedLeadingIntegral and removedTrailingFractional. The else-branch appends the raw tempIntegralPart instead, and so does the fraction branch, even though the fraction branch is guarded by checking removedTrailingFractional. Then it returns tempBuilder.ToString() anyway, so the normalized builder is discarded. That is why "-007.50" yields "007.50".

The fix is to append the stripped parts and return normalized.ToString(). I am keeping the existing split-and-strip helpers rather than trying to parse to a numeric type, because that could change precision or pick up locale formatting. The fraction check already skips the separator when the fraction is all zeros, so "5.00" should give "5". The first branch, before the else, probably covers an all-zero integral part, and I still need to look at how it handles "0.5". The comment needs updating too. Tests should pin down "-007.50" → "7.5", "5.00" → "5", a value with a zero integral part, and a plain integer.